The baccarat chip button code is hard to follow because its locals have meaningless names like num1 through num5, vector2 and num. These sit in the staggered pulse timing, the drag-threshold check, the press-scale logic and the press raycast. Anyone changing the pulse timing or drag behaviour has to rebuild what each value means from the arithmetic. The locals should carry names that say what they hold, so the code reads on its own. Behaviour must not change at all: same timing, thresholds, scales and hit testing.

Today the chip button's update path computes a pulse for each chip type. It takes the chip type minus one as an index and multiplies it by 0.33 times the clip length to get an offset. It builds a cycle of the clip length plus four stagger steps plus a one-second pause. It wraps the elapsed time since m_StartSpellTime into that cycle, then clamps the offset-adjusted time over the clip length to a 0–1 value and samples the clip at that fraction. The comments already explain the intent, but the locals are num1 through num5, so a reader has to match each comment to a nameless number.

The other spots have the same problem on a smaller scale. The drag handler turns the event position into a screen point called vector2, measures its distance from m_TouchDownPoint in UI units, stores it back as the new reference, and starts a drag only when the magnitude exceeds GUIBaccaratTabloControl.DragChipInertion. CheckScale picks 1.3 when pressed, 1.2 when the spell is still running, and 1 otherwise, all in a variable called num. Pressed converts the position to a screen point, also named vector2, and raycasts with the button and objects layers.

I plan a pure rename: staggerIndex, staggerOffset, cycleLength, cycleTime and clipPhase for the pulse. The drag handler's screen point becomes touchPoint, the press check's becomes screenPoint, and CheckScale's value becomes scale. I could also pull the 0.33 and 4 factors out into named constants, or restructure the double casts in the clamp. I won't do that here. The casts and literals stay exactly as they are, so the floating-point results can't drift. A rename that leaves every expression intact is easy to review line by line, and it settles the meaning before anyone touches the numbers. The related multi-take-bet action is getting the same treatment, and I'll keep the style consistent with it.

There are few edge cases because nothing else changes. I have to be careful that no new name shadows a field or collides with another local in the same method. For example, touchPoint must not clash with m_TouchDownPoint usage, and scale must not be confused with transform.localScale. All these locals are method-scoped, so no callers or serialized fields are affected. I'll also keep the order of the assignment to m_TouchDownPoint relative to the threshold comparison. The comment notes that the reference moves every event, so only a single large step starts a drag. Reordering those statements would silently change drag behaviour.

Nothing outside this class should need edits, since none of these names leave their methods. I should still search the project for any reflection or string-based access to these locals, though that's very unlikely for locals.

Testing should show that behaviour is identical. For the pulse, sampling at fixed times relative to m_StartSpellTime for each chip type should give the same clip time as before. With a 1 s clip, a chip with stagger index 2 should hold the first frame until 0.66 s, and the cycle should repeat at 3.32 s. For drag, a single move larger than DragChipInertion should start a drag, while several small moves should not. Holding the press past 0.2 s should still start a drag. The scale should still be 1.3 when pressed, 1.2 during the spell and 1 otherwise.